When energy is at zero, every tap that opens the out-of-energy dialog leaves another pair of watch-ad and purchase handlers attached if the dialog was closed without confirming or the purchase was refused. A later confirm then runs several times. Each open should leave exactly one pair.

Right now, when energyCurrencyItem.m_value is 0, the code pushes the out-of-energy dialog and adds OnWatchAdForEnergyConfirmed and OnPurchaseEnergyConfirmed to it. Those handlers unsubscribe themselves only when they run. So if the player closes the dialog without confirming, or a purchase is refused, the pair stays attached. For a second push to stack a second pair, PushOutOfEnergyDialog probably hands back the same dialog instance, and I should confirm that. A later confirm would then refill energy or charge premium once for every stale pair.

The least invasive fix is to remove both handlers right before adding them. Removing a delegate that is not attached does nothing in C#, so the first push behaves as it does now. The other option is to unhook on dialog close, but that would need a close event I have not confirmed exists, and the handlers' own cleanup already assumes this subscribe shape. The comment has to be rewritten to describe the new behaviour. The other controller that pushes the same dialog gets the same treatment. A test should open the dialog several times at zero energy and close it without confirming. It should then confirm once and check that energy is refilled once and premium is withdrawn once.